During drags and zooms, the interactive counter in NavigationInteraction can become wrong. The end-of-interaction timer fires on a pool thread and races with new input. The count must rise exactly once per continuous interaction and fall exactly once when it ends.

Right now the input handler checks _interactionEndTimer.Enabled. If the timer is running, it stops it. Otherwise it calls InteractiveCountInc. In both cases it then restarts the timer. OnInteractionEnd is the System.Timers.Timer Elapsed handler, and it calls InteractiveCountDec on a thread-pool thread. Nothing orders these two paths. Elapsed can fire while input is between the Enabled check and Start. The input path then sees the timer still enabled and skips the increment, while the callback still decrements. Or the callback can already be queued when Stop runs. Either way _interactiveCount drifts, and with it whatever depends on the interactive state.

I'll add one private lock object. Both the whole check/stop/increment/start sequence and the decrement in the callback will take it, so each is atomic with respect to the other. Making the counter itself interlocked would not be enough, because the race is between reading Enabled and the counter update, not inside the counter.

One edge case remains. An Elapsed callback that is already queued can still run after Stop and Start, and the lock alone does not stop that. This probably needs a further look.

A test should fire input events while the timer elapses. It should check that the count returns to its starting value after the quiet period, and that it rises only once per continuous drag.